The IScene summary comment cites ROLE.md and its "CHARACTER CREATION" section, plus WorldExperience.CreateNation, as sources. These pointers are stale or outside the codebase's own vocabulary and confuse readers. The comment should describe the scene lifecycle in its own terms, with no external references.

The doc comment on IScene explains the Game.swf client lifecycle. The Auto flow is connect, login, server window, world. After that come the interactive states: character creation, map selection, nation selection on a fresh account, and full character deletion. Along the way it points readers to ROLE.md, to a section of it, and to WorldExperience.CreateNation. Those references send a reader somewhere the code doesn't guarantee exists or stays current. So the comment should stand on its own.

I'm only stripping the parenthetical and inline citations. The wording, the list of states, and the NextScene contract (returning null means stay) stay the same. I'm keeping the Game.swf mention because it names the lifecycle being modeled and isn't a document pointer. This is a comment-only edit with no behavioral effect, so no test applies. Other scene files probably carry similar ROLE.md references and still need a look so they match.